The Android endpoints of the fenlera service are split across two central databases. Some calls read and write draravio_online, while others, such as looking up a customer code by device, use zomorodo_online. A device activated through the token flow is therefore not visible everywhere, and every deployment and test has to keep two copies of TblMain in step. All central lookups and writes, including version info, Android logs and SMS error reports, should use zomorodo_online alone. A slot freed by disabling a visitor should then be claimable by a new device.

Several places in fenleraservice build a connection string from an array holding the server, catalog, user and password. The catalog is set through Arr(1) in one file and DbArray(1) in another. Some of these set it to "draravio_online", so the activation and logging paths use that database. Other methods such as GetCodeMoshtari look in zomorodo_online. The tests reflect this. FreeSlotIsClaimedOnceAndActivatesTheToken seeds draravio_online with the placeholder imei '1' and also seeds zomorodo_online with the real device id ahead of time. It then asserts that activation rewrote fldImei in draravio_online. tc11 follows the same pattern, and tc12 and tc13 also seed draravio_online.

The cause is one logical registry living in two databases. Activation updates one, lookup reads the other, and nothing keeps them aligned. The fix is to point every hard-coded catalog at zomorodo_online. I considered pulling the connection setup into a single helper, because the code clearly repeats the same four assignments in many methods. For now I'll only change the catalog value in each copy and keep the scope narrow. The risk is missing a copy, so I still need to search the whole project for the old name, not only the blocks I already know about.

Once the change is in, the tests seed only zomorodo_online, keyed by the placeholder imei, plus the customer's TblSetting row with the same placeholder. Activation through GetTokenData should then bind the real device in both places. GetCodeMoshtari for tc10-device-aaaa should return "tc10" without any pre-seeding. That is the real check that the two halves now agree. The log test for tcimei13 reads TblVersionAndroidInfo, TblErrorSms and draravio_user.TblAndroidLog from zomorodo_online. The schema prefix draravio_user stays as it is, so I still need to confirm that the schema and those tables exist in zomorodo_online's setup scripts. The tc12 case loses its draravio seed. I should check whether TokenSave2 needs a central row, or whether the remaining assertions stand without one.

The slot lifecycle needs the most care. With a single slot, a second device may still record its token through TokenSave and get "Ok". GetTokenData must still answer "No Result", and GetVaziat must still say "No Active". After DisbaleVisitor on the first device returns true, the freed slot should be claimable. Sara's device should then get ">OK<" and fldVaziat "1", and GetCodeMoshtari should map it to tc10. The first device should now get "No Result", probably because its TblMain row was released or overwritten. I want the test to pin this whole sequence, not only the refusal.

I'll also drop the old assertion that the bbbb device has no row in draravio_online, since that database is no longer involved. The GetVaziat check becomes a plain Contains on fldVaziat; the StartsWith "[" check adds little. The claim-once behaviour of the first device stays asserted: "Ok", then "Is Exist", then "No Active" before activation.

Outside this file, test fixtures that create draravio_online may become dead weight. Deployment configuration needs to know the service now depends only on zomorodo_online. Existing rows in draravio_online would need migrating, but that is an operational step, not something the code does.